The refund of absences during payroll calculation crashes with a null reference in three cases. One is when a worker's agreement/category has no "DIASLABORADOS" variable. Another is when there is no current hourly-cost row for the worker's category. The third is when the payroll template has no efficiency earning. Any one of these aborts the worker's payroll. In each case the calculation should go ahead quietly. Missing days worked should count as zero. A missing hourly cost should mean no refund at all. A missing efficiency earning should mean no efficiency refund line, while the other refunds are still produced.

Right now the absence-refund calculation reads the days worked by filtering ListaVariablesNominaTrabajador on the agreement category and the concept "DIASLABORADOS". It then takes Importe from FirstOrDefault() with no check, and the comment above it even admits that it throws. Next it takes the first Plazas_ctCostoHoraJornadaVigentes row for the worker's category into eficienciaPorHora, and the comment says every amount below reads from it. Later, inside the loop over DevolucionesFaltasTrabajador, it builds an efficiency refund line whose Concepto comes from perPlanNom.Percepciones_ctPercepcion.Percepcion. That line is added to ListaPercepcionesTrabajadores with no check either.

So there are three separate null dereferences, and each one comes from a lookup that can fairly come back empty when the catalog or the variables are incomplete. I want each of them to mean something sensible rather than throw.

For the days-worked variable, a missing row means nothing was reported. Using a null-conditional on Importe and falling back to 0 fits that, and I'll change the comment so it says so.

For the hourly cost, every amount in the loop hangs off eficienciaPorHora. Guarding each use would spread checks all through the body, and the result would still be meaningless. Returning early right after the lookup is simpler. It also says the right thing: with no current cost there is nothing to refund.

For the efficiency earning, I don't want to skip the whole refund. The base-salary refund that follows is added for every category and should still go out. So I'll make the Concepto assignment null-tolerant, so that building the object can't throw, and add perNomTra1 to the list only when perPlanNom isn't null. The other fields are filled from the "DEVOLUCIÓN FALTA" template entry, so they don't depend on perPlanNom. I could wrap the whole construction in a check instead. Keeping the object build as it is and gating only the Add changes less.

The repeated "DEVOLUCIÓN FALTA" lookups also call FirstOrDefault() and dereference the result. That template entry would probably always exist, but it still needs a look. For now I'm leaving those lookups alone to keep the change focused on the reported cases. The early return also needs a check that nothing after the loop in this method has to run anyway, such as totals or cleanup.

Tests should cover each case separately. With the variable missing, the calculation finishes and days worked are treated as 0. With no hourly-cost row for the category, no refund earnings are added and nothing throws. With the hourly cost present but no efficiency earning in the template, no efficiency line is added but the base-salary refund still is. With everything present, the output stays as it is today.